When a single-template data-fields report is run with no template chosen, the popup asking for one shows the template list with only the window title to explain it. The dialog itself should show a "Select a template" caption sitting above the list, so users can see what they are being asked to pick.

Today, when `RunReport(ReportType.SingleTemplateDataFields)` needs a template, it builds an `XtraForm`. The form's `Text` is `Properties.Resources.SelectTemplate`, its height is fixed at 110, and it holds only the combo and `okButton`, with `okButton` as the accept button. Nothing inside the form says what the combo is for. I want to add a `LabelControl` that reuses the same `SelectTemplate` resource, so the caption matches the title and follows any localisation. I dock it to the top rather than placing it by coordinates, so it sits above the list without any layout arithmetic. Putting a prompt inside the combo, such as null text, would not do, because it disappears as soon as a template is selected.

The risks are layout ones. I still need to check how the combo itself is positioned, so that docking does not leave the label overlapping it or below it. I also need to check that the fixed 110 height still leaves the OK button visible.

The test is modal, so it runs a WinForms timer that waits for the form titled "Select a template". It then reads the first `LabelControl`'s text and checks that the label's `Bottom` is at or above the single `ComboBoxEdit`'s `Top`. Finally it closes the form so `RunReport` returns.